The generated interop wrappers for the config classes no longer compile against the current Il2CppInterop runtime. Each wrapper calls the native invoke entry point and passes the exception slot as a by-reference argument, and the runtime's signature no longer accepts that. The failing wrappers are GetCurve, AddCurve and the constructor on the curve config class, plus similar calls across many other wrapper classes. I want every wrapper to build against the runtime we ship with and to behave as before: call the native method, then rethrow any native exception as a managed one.

Each wrapper method here follows the same pattern. It builds a void** argument array, or uses null when there are no parameters. It declares a local `zero` initialised to IntPtr.Zero. It calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the instance pointer from Il2CppObjectBaseToPtrNotNull(this), the arguments and `ref zero`. It then hands `zero` to Il2CppException.RaiseExceptionIfNecessary. The build fails because the runtime's il2cpp_runtime_invoke probably now declares its exception parameter as `out`, not `ref`. Argument passing modes must match the declaration exactly, so every `ref` call site is a compile error.

I could add a `ref` overload or a wrapper in the runtime to keep these call sites unchanged. That would mean changing a dependency we don't own for something the generated code should follow anyway. The simpler fix is to change `ref zero` to `out zero` at each call and leave the rest alone. The local can keep its IntPtr.Zero initialiser. It is redundant with `out`, but harmless. The RaiseExceptionIfNecessary call stays right after the invoke, so exceptions surface exactly as before. That includes a duplicate-name error from AddCurve and anything GetCurve's native lookup raises for an unknown name. Return values such as ptr2 in GetCurve are still read only after that check.

The same `ref` form appears across many wrapper classes: constructors in other config types, AddString, the static AddInt2String and Clear helpers, KeyboardUtil's static getter and constructor, CombineGroundTex.Start, BubbleLODPatch's constructor, and a virtual Finalize that dispatches through il2cpp_object_get_virtual_method. All of them need the same edit. Static calls that pass IntPtr.Zero or a zero `ptr` as the instance are affected in the same way. I still need to search the whole project for any remaining `ref` call to il2cpp_runtime_invoke, because a single one left behind keeps the build broken.

For testing, the main check is that the project compiles against the current runtime. Beyond that, a test should show that a native exception still reaches managed code. Adding a duplicate curve name through AddCurve should throw a managed exception. A normal GetCurve on a known name should return a non-null wrapper. A parameterless constructor should run without throwing.